Importing a holes report XML mishandles two cases. First, when a HoleName appears again later in the catalog, the import adds a second hole with the same name. Later rows still merge into the first one, so the duplicate stays empty. Second, CasingDepth, CasingPipeDiameter, DrillOut and Sidedness are set directly on a row, yet they are ignored unless that row also has a Frozen element. A repeated hole name should resolve to the one existing hole. These row-level values should be imported whether or not Frozen is present.

The import loop walks the items in order. Whenever an item has a HoleName, it records that name as current and unconditionally adds a new Hole with a fresh Guid. Rows are then attached by looking the hole up with Holes.Find on the name. Find returns the first match, so when a name repeats, every later row still lands on the first hole and the second one ends up an empty duplicate. The fix is to add a hole only when Find on currentHoleName returns null. I prefer this over keeping the add and switching the lookup to the last match. A repeated name in this report means the same hole continued, and the existing comment about merging already assumes that.

The second problem is in the block that fills sybedorHole. CasingDepth, CasingPipeDiameter, DrillOut and Sidedness each sit inside their own `if (item.Frozen != null)` wrapper, even though they read properties of the item itself and not of item.Frozen. A hole whose rows have no Frozen element therefore loses its casing data. I will drop those four wrappers and keep the first-non-empty rule: only assign when the hole's value is still unset (HasValue false, or Sidedness null). The real Frozen reads, such as DepthGso and DepthGsp, keep their guard because they dereference item.Frozen.

Tests should cover two things. Two Hole elements both named C-1 must yield a single hole carrying both soil layers. A single row with CasingDepth and no Frozen element must give that hole a CasingDepth of 1.5. I still need to check how rows before any named hole are treated, since that path touches currentHoleName too.